The ring's Settings class exposes RingId, Body and Center as public fields. They are really internal details of how the mod reads and places the ring, so outside assemblies can read or overwrite them. Narrow them to assembly scope, as most other settings already are.

Settings mixes visibility. RotationRate and Geometry are public. RingId, Body and Center are public too. Terrain, ForestQuality and the Parallax values are already internal. Load fills RingId and Body from the "ringId" and "body" keys and keeps the held value when a key is missing. Center is probably set from elsewhere in the mod. Leaving these three public puts implementation state on the surface for other assemblies to read or change. I only make RingId, Body and Center internal. RotationRate and Geometry stay public because they may be part of what other mods or callers use, and I'm not widening or reshaping anything else.

Before changing this I need to check every reference to these three fields. Any use from another assembly, or a public member that passes them out, would break the build or need adjusting. If the project has friend assemblies through InternalsVisibleTo, they still get access. The save and load behaviour does not change. A test should confirm that a ConfigNode round trip still keeps RingId and Body, and that the project compiles with the new access.